The PostgreSQL parser is split into partial-class pieces that no longer agree with each other. This piece wraps itself in the PgSql namespace and declares its own aliases (Tokens, AIL, HT). Its recovery checks compare against RecoveryAndStop, while sibling pieces test SemanticPredicates or SuppressCascadeSyntaxErrors. As a result, error recovery and the clearing of predicate state behave differently depending on which rule is running. The pieces also do not reliably join into one class. All pieces of PgSqlParser should build as one class with a shared set of imports and react to a single recovery mode, Full.

Right now this piece of PgSqlParser sits inside its own namespace block, Devart.DbForge.LanguageService.PgSql. It also declares three local aliases: Tokens, AIL and HT. Its decisions, in routineParameterDefinition and the rules after it, handle a lookahead that matches no alternative in one way only. They call ConfirmLookAheadTokens(-1, true) when recoveryMode equals SyntaxErrorRecoveryMode.RecoveryAndStop. The finally blocks clear synpredHelper only when backtracking is 0 and the mode is RecoveryAndStop, and they swallow a SourceChangedException thrown by that clear.

The trouble is that the sibling pieces test for something else. The RedShift piece confirms lookahead under SemanticPredicates. The PlPgSql piece clears the synpred cache under SuppressCascadeSyntaxErrors. The new RedShift companion piece already tests Full in both places. So a single parse switches behaviour as it moves between rules written in different pieces. One rule confirms skipped optional branches and resets the predicate cache at the top level, and the next rule does neither. Completion and error reporting then depend on which rule was active, not on the mode the caller asked for.

I want every such check to use SyntaxErrorRecoveryMode.Full, the value the newer pieces already use. I am not picking one of the existing three names, because each of them is tied to one parser's history. Keeping any of them would still leave the other pieces out of step. One mode name across all pieces makes the gating uniform, whether it is the lookahead confirmation in the no-match branches or the backtracking == 0 cache clear. The conditions themselves stay as they are: the backtracking == 0 guard and the swallowed SourceChangedException do not change. Clearing at a nested level would still drop results that an enclosing speculative parse relies on.

The namespace question has to move with this. Partial declarations only merge if they share a namespace. The other pieces are dropping their namespace blocks and opening with one common single-line using header. That header pulls in Devart.DbForge.LanguageService.PgSql, LanguageService, SqlComplete, DeclarationRepository, Antlr.Runtime and the System collections. This piece has to drop its namespace wrapper and closing brace the same way, or it would become a separate class. Dropping the Tokens, AIL and HT aliases follows from that. I still need to check that nothing left in this piece uses them. The RedShift piece replaces Tokens.X with plain token numbers, so any leftover Tokens reference here would stop compiling. The duplicated usings lower in the file are harmless.

The remaining pieces and their callers still need a look. Any code that sets recoveryMode to RecoveryAndStop, SemanticPredicates or SuppressCascadeSyntaxErrors and expects these branches to fire will now have to pass Full. Any place that refers to PgSqlParser by its namespaced name has to agree with where the class now lives. The same holds for PlPgSqlParser and RedShiftSqlParser.

A test should parse an incomplete routine parameter definition with recoveryMode set to Full. It should check that the optional branches report their lookahead as confirmed, so completion still offers the expected tokens. It should also check that synpredHelper is cleared after the top-level rule returns, and that this does not happen inside a backtracking pass. The same input under another mode should skip both actions. The build should also show that PgSqlParser compiles as a single class from all its pieces.